The extension and action code names scene-object parameters and fields inconsistently, using `obj`, `arg1`/`arg2` and the like. That makes signatures and IntelliSense hard to read. The names should describe what they hold, for example `sceneObject` for a SceneObject, with no change in behaviour.

RotateObjectByAngleAction stores its target in `_obj` and takes it as `obj` in the constructor. Begin reads `TransformModel.Angle` into StartValue, and SetValue writes the angle back. The class works, but the name says nothing about the type. Elsewhere in the extensions the same type is called `obj`, and a touch handler takes `arg1`/`arg2`, so readers have to look up each signature. I want a rename only: the field becomes `_sceneObject` and the parameter `sceneObject`. This matches how the extension methods on SceneObject will name their `this` parameter.

The constructor parameter name is public surface. Any caller using a named argument `obj:` would stop compiling, so I probably need to search for that. Positional callers are unaffected. Comments that mention the old name, such as the DrawOrder note in PrepareCircleTransition, should follow the rename. The logic has to stay exactly as it is. That includes reading the angle at Begin rather than at construction, so the rotation is relative to the angle the object has when the action starts. Existing tests should pass unchanged. A rotation test that checks the end angle is StartValue plus Delta would confirm nothing moved.